Edits to the position-based manipulator's target rigid body, auto-attach and related fields in its custom inspector cannot be undone, and the serialized state may be stale when the inspector draws. Users expect Ctrl+Z to revert these edits like any other inspector change.

Right now OnInspectorGUI never refreshes serializedObject at the start. When GUI.changed is true, it writes targetRigidBody, autoAttach and the other fields straight onto the manipulator, and only then calls ApplyModifiedProperties. The comment there already admits those direct writes get no undo record. Applying last also risks the serialized copy, which may be stale, overwriting the values just assigned. So I'll call serializedObject.Update() at the top of the method, and in the changed branch apply the modified properties first. Then I'll call Undo.RecordObject on the manipulator before the direct assignments.

I could move every field onto SerializedProperty and drop the direct writes. That is a larger rewrite, so I'll keep the existing structure and record undo explicitly. I'll keep the per-field inequality checks so unchanged fields aren't touched. A test should change the rigid body and autoAttach, undo, and check that both revert. It should also check that a serialized-property edit made in the same pass doesn't clobber them.